Saving a works order does not store the lines that were added to it before the save, so a new order comes back without its lines. Its approval routing is also out of step with the other approvable records. It takes only the single rule for the order's department, and it cannot see which control tags its lines' items carry, so steps that apply only to material or capital items never come into play. A new order should keep its lines. It should then be forwarded and approved step by step across all rules that apply to its department, just as other approvable records are.

Today `GetNextApprovalRuleStep` builds an `ApprovalRuleStep` itself with `Filter.ByNext`, the WorksOrder application and object, `DepartmentId ?? 0`, an amount of `0m` and the current step's id, then loads it. That finds the next step in one rule only. The save path inside the transaction calls `Save()` or `Update()` on the header and nothing else, so lines added through the order before the first save never get a row.

For the routing I want the works order to use the same shared next-step lookup as the other approvable records, `Extensions.GetNextApprovalRuleStep(this, currentStep)`, instead of keeping its own query. For that to work, the order has to describe itself through the common approvable interface. It must expose its approval application and object, both WorksOrder, and answer whether any line's item carries a given control tag. The shared lookup probably uses that answer to decide whether material or capital steps apply. I still need to check how the helper orders steps across several rules, and what it does with a null department, since the old code passed 0. A local fix to the query would leave the works order diverging again, so I won't do that.

The tag check loads `OrderItems`, skips lines without an `ItemId`, and for each remaining item loads its `ItemControlTagCollection` by item. It reports true as soon as any tag matches. A line with free text only, like the "brake pads" line the tests use, therefore never triggers a tagged step. That matches the doc comment saying these steps apply only when a line's item carries the tag.

For the lines, I add a private step that runs after the header save inside the same transaction. If `orderItems` was never populated there is nothing to do. Otherwise every line that does not yet `Exists` gets the order's `Id` as its `WorksOrderId` and is saved. The first failure stops the step, and the existing rollback and edit-error message cover it. Setting the id after the header save matters because a new order only has its `Id` at that point. This covers only new lines. Changes to lines that already have a row are not saved by this step.

The test should save an order with two lines and reload it, checking that both come back with their comments and quantities. It should then forward the order under a rule with two approvers, check it is in the approval process, approve as each user in turn, and check that the order ends Approved with the second user as authoriser and both approvals recorded. A department from a fresh active company keeps the rule lookup isolated.